Hangers placed on fabrication ductwork are not always recognised as duct hangers. Their host type is wrong or depends on how the fabrication service happens to be named. Hangers on fabrication duct should be classified as "Duct", just like hangers on regular and flex duct.

The host classification checks the host's category id against known built-in categories. Pipe and flex pipe map to "Pipe", duct and flex duct map to "Duct", and conduit maps to "Conduit". Anything else falls through to a fallback. For a FabricationPart, that fallback inspects the fabrication service name. Fabrication ductwork has its own category, OST_FabricationDuctwork, so it never matches the duct check and always takes the name-based path. That path probably fails whenever a project names its services in a way the heuristic doesn't expect.

The simplest fix is to add OST_FabricationDuctwork to the duct condition. The category is authoritative, while the service name is only a guess. I'm not rewriting the fallback, because it still has to cover other fabrication parts. Fabrication pipework may have the same gap against the pipe check; I need to confirm that separately. A test should pin down that a fabrication duct host whose service name contains no duct-related word still comes back as "Duct".